When the player touches the screen to the right of the frog and below it, the frog shows its middle-looking sprite instead of looking right. It should look toward the touch. Only touches within the middle band below the frog should show the middle sprite.

In FrogLookScript the sprite is picked by a series of checks on TouchPos against OwnXPos, OwnYpos and middlemargin. The check for the middle sprite, LinksMiddenRechts[1], runs last. Its condition is only that x is at least OwnXPos minus middlemargin and that y is below OwnYpos. So any touch below the frog that lies anywhere to the right of the band's left edge passes it. That overwrites the right-facing sprite the earlier check just set. The comment even describes this as intended, but the result is wrong.

I'd rather not reorder the checks, because I don't want to disturb the left and right logic. Instead I'm adding the missing upper bound, x at most OwnXPos plus middlemargin, so the last check only fires inside the band. Both edges are inclusive, and I'm updating the comment to match. A test should touch far to the right and low on screen, for example "down 700 20", and assert that the Kikker sprite name is KikkerRechts.